In the record list, a row's appearance does not update when a record is filtered or finishes loading. The row template triggers on IsFiltered and IsLoading directly, but changing either flag never raises a change notification for the flag itself. Rows should restyle as soon as either flag changes.

Today the IsFiltered setter notifies only FileRecordVisibility, and its comment claims nothing else depends on the flag. The IsLoading setter notifies IsRecordAvailable, RecordOpacity and LoadingIndicatorVisibility, and its comment says outright that IsLoading itself is not notified. The row template has data triggers bound to IsFiltered and IsLoading. WPF re-evaluates a binding only when PropertyChanged carries that exact property name (or a null or empty name), so those triggers never fire after the first evaluation. The derived properties refresh, but anything keyed on the raw flags stays stale.

The fix is to add the flag's own name to each existing NotifyPropertyChanged call, which apparently takes several names, and to correct both comments. Another option is to rewrite the template to trigger on the derived properties. I don't want that, because it couples the template to values computed for other purposes. It is still worth looking at the other setters in this view model for the same omission. A test should subscribe to PropertyChanged, set each flag, and assert that the flag's own name is raised along with its dependents.